The BOOTP server has several reliability problems. When one bootloader sends a version string that can't be parsed, the server overwrites the configured compatibility limits for good. Every later device is then checked against the wrong range, and a device that should be refused is answered. Errors inside the receive loop are swallowed silently. A long boot file name can overrun the reply buffer. The server should answer unreadable versions without losing the configured limits, report real receive failures, and stay within the packet layout.

Today, `HandleBootpRequest` parses a version number from the request's text area, reading 64 bytes from offset 44. If that parse throws, the catch assigns 0 and 100000 straight into the static `blLowLimit` and `blHighLimit`. Those fields are what `SetBLLimit` configures, so one device with an unreadable version wipes out the operator's range for every request after it. I keep the fallback local instead. I copy the configured limits into `lowLimit` and `highLimit` at the start of the handler, and the catch widens only those, now to 0 and 1000000. Both the accept branch and the "Warning! Incompatible firmware version" branch compare against the locals. A test should send a request whose version is unreadable and expect a reply whose first byte is 2. It should then send one with an out-of-range version and expect no reply, only the warning status. That proves the limits survived.

The receive callback's bare catch hides every failure. I catch the exception and raise `OnBootPStatus` with `StatusMode.Failed` and the message. I skip this when `_shouldStop` is set, because closing the socket during a stop probably throws here as a matter of course, and that is not worth reporting.

In the start path, `Running = true` runs after `BeginReceive`. That probably lets a fast callback or stop race ahead and leave `Running` set to true after the loop has ended. I set the flag first. The TFTP server needs the same reordering. The boot file name is copied from offset 108 without a bound, while BOOTP gives that field 128 bytes. I stop the copy at 128, so a long name is cut short rather than running past the field.